The app-wide state class exposes its singleton, level constants, text and duration limits and text lookups under opaque short names like ja, jd, jj, gs and gc. Callers such as the pro upgrade form are unreadable. Readable names are wanted so the code can be maintained safely.

Today FormProGB_Load builds its title by calling AppState.ja().jd for the format string. It then passes jj(gs) and jj(gt) for the level names, with gc, gf, gd and gg as the character and second limits. Nothing says which constant is which except the comments inside AppState. AppState already has readable twins: an Instance property, Localize and GetString, which only forward to jd and the hashed method. So there are two names for the same thing. I will give the constants and jj meaningful names in AppState: LevelStandard, TextLimitStandard, DurationLimitStandard, GetLevelName and so on. I will delete ja and the duplicate wrappers rather than keep both sets. Keeping both would leave callers split between two styles.

Deleting ja means every caller across the project must move to Instance in the same change, or the build breaks. That includes the other forms, ShowMessage in place of jk, the menu texts, and the tests that use the constants in InlineData. The argument order in the format call must stay the same: standard name, text limit, duration limit, then professional. The existing licence-level tests should still pass unchanged in meaning.